The installer no longer reads the build manifest's chunk entries correctly since the chunk fields changed meaning. Compressed chunks are not unpacked, so they fail the checksum check, and the download progress count is wrong. Installs must work again with the current manifest format.

The install engine still reads ManifestChunk the old way. It treats C == 1 as "compressed", then counts Cs as the wire size or S otherwise. In DownloadAsync it decompresses only when C == 1. The shared manifest now probably stores the on-the-wire size in C and the compression flag in Cs, with Cs left out of the JSON when it is the default. The new manifest test fits this: an uncompressed five-byte chunk has S = 5, C = 5 and no "cs" key. Under the old reading, a compressed chunk is passed through raw and fails the length and hash check, which throws "Chunk-Prüfsumme falsch". A stored chunk that happens to be one byte long is run through Chunker.Decompress by mistake. The progress total also adds the flag value instead of a size.

So I decide compression from c.Cs == 1 and simply add c.C to the downloaded bytes, because it already is the stored size in both cases. ThrottleAsync still gets c.S, and I leave that alone here. Other readers of these fields, such as the uploader or server chunk store, probably need the same check. Tests should cover three cases: a compressed chunk that decompresses and verifies, a one-byte uncompressed chunk that passes through untouched, and a progress total equal to the sum of C.